The synergy check routine has become hard to read and partly misleading. Several region labels don't match the bonus item their block handles: CorpseFlower, IriSpearl, DaggerG, MoltenShield, MolotovImp, and a generic "Synergy" over the crown block. The pearl count variable is misspelled. A config value is read on every pass but never used. The comment above the crown block miscounts the blocks that run before it. Please tidy this so the code says what it does, without changing any synergy behaviour, which item is granted or removed, or the crown's timing.

AddSynergy first checks that body and body.inventory are present. It then walks a series of regioned blocks. Each block reads a bonus item's count and the counts of its two configured items. It gives the bonus when both required counts meet their quantities and the bonus is absent. It removes one bonus when either count falls short and the bonus is present. None of that logic needs to change. The problems are all in how the code presents itself, and the file is maintained by hand, so misleading names and comments are a real cost.

The guard casts both objects with (bool). These are probably Unity objects, so the explicit cast and the implicit truthiness check go through the same conversion operator. Writing plain `this.body && this.body.inventory` reads naturally and keeps the same handling of missing or destroyed objects. I'm not switching to a `!= null` comparison. That would look like a small tidy-up, but it could behave differently for an object that Unity has already torn down.

In the power cell block, `Synergies.cellCharge.Value` is copied into a local, and the comment beside it already admits nothing below uses it. Reading a config value has no effect worth keeping, so I delete both the local and the comment. The setting itself stays declared. Whatever actually consumes cellCharge, probably the item's own behaviour code, should be checked to confirm it reads the config directly and doesn't depend on this block.

Next are the names. I'm relabelling the regions after the item IDs they handle: Spore for ITEM_SY_REINVSPORE, IriPearl, Dirk, Shield, Molotov, and Crown. This way a search for an item lands on its block. Region labels don't affect compilation, so the only thing to watch there is that each #region still pairs with its #endregion. The local `iriSpearlCount` becomes `iriPearlCount`. It appears in both the give condition and the remove branch of the pearl block, and both uses have to change together or the build breaks. The pearl block's logic otherwise stays exactly as it is.

The crown comment matters more than the labels. It explains a real ordering effect: bonuses granted or removed above the crown are seen by HasSynergies on the same pass, while bonuses from blocks below are seen only on the next pass. The comment says fifteen blocks precede the crown, but by my count there are sixteen, so I'm correcting the number and leaving the explanation as it is. I'm not reordering the crown block to remove the one-pass lag. That would be a behaviour change, which this cleanup explicitly avoids. Alongside this, the config comment about the Heresy items drops "acquired last," because nothing in the check depends on the order items are picked up.

Since this is meant to change no behaviour, the tests should pin down exactly that. For a representative pair such as the pearl, giving both required items at their quantities should grant one bonus. Dropping either item below its quantity should remove one bonus. Doing nothing should grant nothing twice. A body without an inventory should still be skipped. It's also worth a test showing the crown still appears on the same pass when a bonus above it completes the set, and one pass late when a bonus below it does.